The delivery order form (PaketServisFrm) does not build. Its code uses menu items, font objects, public fields that other forms set (the selected record, customer, address and phone number) and a few private working fields, but none of them is declared anywhere. The form should compile and run with these members available, so the delivery screen can open and be driven from other screens.

The PaketServisFrm partial class already has methods that end by calling Listele(), and other parts of the form refer to names with no declaration. These include the designer's components container, the KASAYA_NAKIT_YAZDIR and SECILENLERE_ADISYON_YAZDIR menu items and their separator, and the public SecilenId, PaketCariId, PaketCariAdresId and Telefon fields that callers set. The form also uses the fonts for the day number, time, amount and status, plus _baslik and _tempPaketci. The fix is to declare them in this partial class, with the types the existing usage expects. First I need to check that the designer partial does not already declare components or the menu items, because a second declaration would fail in a different way. Other types in the same build, such as Pos_ekrani and Mesajci, get their missing members filled in the same way.

I make the four fonts Shared ReadOnly. Each form instance then reuses them instead of creating its own. The trade-off is that Dispose never frees them, so they live as long as the process, and I document that. The new fields start as Nothing or 0 until the form's code assigns them. Callers must set the customer and address IDs before they rely on them. A test should confirm the project builds, the form opens, and every instance shares the same font objects.